In the hammer tower's firing animation, the local variable that picks the frame from mySelectedSpriteSetForHammer has a confusing name, myFireRateInFrames1From0. Readers can't tell it is an array index. It should get a clear name that says what it is, with behaviour unchanged.

Inside the branch where myFireRateInFrames is at most 20, the code subtracts 10 from myFireRateInFrames and clamps anything below 0 to 0. It then uses the result to index mySelectedSpriteSetForHammer and assigns that sprite to the SpriteRenderer. The name myFireRateInFrames1From0 reads like another fire-rate counter. Its only job is to choose a sprite, so I'll call it spriteIndex. This is a pure rename: the subtraction, the clamp to zero and the array access all stay exactly as they are. I'm not reworking it into something like Mathf.Max, because that would make a readability rename also change how the code is written.

Edge cases stay as they are. Values from 0 to 10 map to index 0, and 20 maps to index 10. That means the sprite array probably needs at least eleven entries, which is worth a look but is outside this rename. The variable is local, so nothing else needs changing. A test, if any, should only confirm that the same frames appear at the same counter values.